The stock-sync code that pushes stock to Trendyol keeps the stored product request in a variable named `reqq`. The name says nothing about what it holds. This makes the 404 re-create path hard to follow. The variable should get a descriptive name, with no change in behaviour.

The handler reads `barcodestockExtra.Model?.BazaarProducts?.TrendyolProduct?.ProductRequest` into `reqq`. When the product has to be created again, it sets `Quantity` from `BARCODESTOCK.QUANTITY` (forced to 0 in one branch), sets `CurrencyType` to "TRY", and passes the object to `baz.Trendyol_ProductCreate`. The comment above it explains why this matters: `reqq` is the same object that is stored with the model, so these changes are the ones that get saved. The name `reqq` hides that. I'll rename it to `storedRequest` and reword the comment to match, so the intent is visible at every use.

This is a pure rename. I keep the null-conditional read exactly as it is, and I keep the in-place changes on the shared object, because the comment depends on that aliasing. Making a copy would break the save. The other opaque local names in the stock and order forms get the same treatment in the same pass. A test can confirm that the 404 path still sends the stored request with the updated quantity and "TRY" currency, and that those values persist on the model.